In the supplier invoices screen, picking a rubric from the dropdown list on the lines grid's add row does not work. The add row sits under the model's line. When I click the rubric cell's button and then click a rubric in the list, the new line should take that rubric and its HT account, VAT account and VAT rate, and no message box should appear. Today, opening the list moves focus away from the grid, and the pick is lost or a box pops up. Choosing a rubric with the mouse on a new line is an everyday action and has to work.

The grid control, GridBase, wraps inner DataGridViews. When the rubric cell's button is clicked, it opens a separate window holding a ListBox. That window takes the focus. The inner view on the lines side therefore gets its Leave and then its Validating, just as if the user had really left the grid. My probable reading is that GridBase treats this as leaving the grid. It ends or validates the add row, and ActiveRow and ActiveCell move away. When the list item is then clicked, the pick has no add row to land on, or a validation on the half-filled line raises a dialog. Either way the user never gets the rubric's accounts on line 2.

The fix belongs in the grid's focus handling, which lives outside this test file. When focus goes to the grid's own dropdown list window, Leave and Validating should not count as leaving the grid. The add row should stay the row being added, with the same cell active. I prefer this to an alternative: making the list pick recreate or re-enter the add row afterwards. That would still let the row-leave logic run, with its side effects and any boxes. The cleaner rule is to recognise that the focus target belongs to the grid's own editor, so the row stays put. I still need to check exactly where GridBase reacts to Leave and Validating, and how it can tell that the new focus owner is its list window.

There are edge cases. A genuine exit from the grid, such as tabbing to another control, must keep committing or validating the row as before. The same goes for closing the list without choosing anything. Existing rows, not just the add row, should behave the same way when their rubric list opens. The pick itself must still run whatever normally fills CompteHt, CompteTva and TauxTva from the rubric.

The test should reproduce the user's path. It loads the demo, opens FrmFctrFrs with model ACH, and fills the header (account, date, invoice number). Clicking the lines grid brings in the model's line, which is ACH20. It then types a TTC amount and tabs. Next it clicks the right end of the add row's Rubrique cell, where the button is, and grabs the ListBox from the last open form. A real focus change is unreliable under test. So the test calls OnLeave and then OnValidating by reflection on the lines view, to mimic what the list window's activation causes.

After that, the test asserts that the grid's ActiveRow is still IsAddRow and that ActiveCell is unchanged. It then clicks the item containing 6147000000. No dialog text must have been captured. Row 1 must show BNQ20, 6147000000, 3455200000 and 20,00 for Rubrique, CompteHt, CompteTva and TauxTva.